On this form, button13 sits far to the right, at x 720 near the bottom, away from the dataGridView2 list it probably belongs with, and may be clipped or easy to miss. It should sit at the left edge, directly beneath that list, fully visible without overlapping it.

Right now dataGridView2 is 275 wide and 565 tall, read-only with full-row selection. button13, 90 by 23, is placed at (720, 548), well past the grid's right edge. I want the button at (3, 540), just under the grid. At 565 tall the grid would probably run over that spot, so I shrink it to 530. If the grid starts near the top of its container, that leaves a gap of about 10 above the button. I still need to check the grid's actual Location and the parent's size.

Anchoring or docking the button would also work, but the rest of this designer code uses fixed positions, so I am only changing two values. The button's size, name and TabIndex stay the same. A test could check that the bounds of button13 do not intersect the grid and fit inside the parent's client area.